When a hunting dog is hurt before it has noticed the player and then gives up, the danger count still goes down, even though it never went up for that dog. The count drifts below the real number of threatening animals, which breaks checks that depend on it. Such a dog also may not head home. A dog in this state should leave the count untouched and still retreat home.

Today OutOfDanger turns the dog's heading toward homePosition, calls ToRun and always decrements PeoplePlayer.instance.inDangerNum. Its own comment says this balances the increment in OnTriggerEnter. That only holds for a dog that went through OnTriggerEnter. A dog hurt first never added to the count, so giving up takes away someone else's share and can push the count below zero. Warnings elsewhere, such as the inDangerNum > 0 check before a quest step, then stop firing while a real threat is near. I will use followPeople to tell the two cases apart. I take it to mean "counted in the danger number", and it is probably set in OnTriggerEnter; I need to check that. I decrement only when it is set.

After that I set followPeople to true either way, because FixedUpdate probably only moves a following dog. Without it, a dog hurt before noticing the player would stand still instead of going home. Setting the flag after the check keeps the decrement to at most one, and isGiveUp already stops a second call. WolfAI has the same flaw and gets the same fix. A test should cover both cases. A dog hurt while unaware should leave inDangerNum unchanged and walk home. A dog that was chasing should lower the count by exactly one.